The XPDL message-flow classes still describe their elements to the Liquid XML runtime with the old element-type name. This is out of step with the rest of the generated XPDL bindings, which are being moved to the current names. MessageFlows and its group need to match so the bindings build and serialize consistently.

MessageFlows builds its static ParentElementInfo as a Sequence group using XmlElementType.Standard. MessageFlows_Group registers its mandatory MessageFlow child through ElementInfoSeqClsMnd, also with XmlElementType.Standard. The other XPDL binding classes are moving to the renamed enum members. Standard and NormalClass become Element, and the XmlElement and No_Group group types become None. Leaving these two references on the old name probably breaks the build, or at least leaves the metadata inconsistent. So I map both to XmlElementType.Element.

The group type here is Sequence, not one of the renamed group values, so it stays as it is. Element name, namespace, the MessageFlow property lookup and the mandatory flag all stay the same. Only the enum member name changes. I still need to check the remaining binding classes for leftover Standard or NormalClass references, and the related renames such as ConversionType.String becoming type_string. A round-trip test should read and write a document with several MessageFlow entries under MessageFlows and get the same XML back.